The config utility's status picture box loads its spinner, tick or cross images with Image.FromFile. Each time the picture changes, the old image is never disposed. Its file stays locked and its resources leak. The image being replaced should be released each time the picture is updated.

In this helper, pb.Image is replaced with Image.FromFile of spin.gif when isInit is set. Otherwise it is replaced with another image, cross.png on the failure path. Image.FromFile holds the file open until the image is disposed, and nothing disposes the old image. The existing comment already says so. Every status update therefore leaves an undisposed Image behind, and it keeps its image file locked. I plan to capture pb.Image before any branch runs. Then, once the new image has been assigned, I call previous?.Dispose(). The null check covers the first call, when the box has no image yet. Disposing only after the swap means the control never points at a disposed image. Disposing first would leave it holding a dead image while it repaints.

One edge case remains. If loading the new file throws, the catch is reached before the dispose, and the old image stays in place undisposed. That is acceptable, because it is still on screen. The stale comment in the isInit branch goes away, and the explanation moves up next to the capture. A test should show that after a second update the earlier Image is disposed, and that the current one is not.